In the Intel HEX record-merging routine, the local that tracks the largest record length is called `rectype`. That name suggests it holds a record type, which misleads anyone reading or changing the merge logic. It should be named for what it actually holds. Behaviour must not change.

The merge routine walks `Records`, keeps a running `count` and `nextAddr`, and gathers contiguous records into `mergeRecs` as long as `count + rec.Data.Length <= MaxSize` and the address follows on. Alongside that it keeps a local `rectype`, starts it at 0 and raises it whenever `rec.Len` is larger. So the variable holds the largest record length seen, not a type. In a HEX parser "record type" already has a real meaning, so the name invites exactly the wrong reading. I am renaming it to `maxLen`, which states what it tracks.

This is a pure rename. The comparison and the update stay exactly as they are, and they are the only uses of the variable in this method. I'll check that nothing else in the method depends on the old name. This goes along with similar renames of vague locals like `tmp` and `temp` elsewhere. Existing merge tests should pass unchanged. No new test is needed beyond confirming the merged output is identical.